The return-vacation edit form has some small readability problems. The vacation code is run through a string conversion before it goes into its text box, even though it appears to be text already. Both entity-select handlers store their result in a local named only `obj`. Please tidy these spots so the intent is clear at a glance, without changing how the form behaves.

When the form loads, `tbCode.Text` is filled with `Convert.ToString(_ReturnVacation.Code)`, while the number field next to it really does need a conversion. If `Code` is a string, the call does nothing. `Convert.ToString` has a string overload that returns its argument unchanged, so a null code is still null. Assigning the property directly then behaves the same way and shows the reader that no conversion happens. The direct assignment only compiles if `Code` is a string, so the build will confirm that type for me. In `stbEmployee_SelectClick` and `stbVacationOrder_SelectClick`, the result of `ShowEntitySelect(...)` is cast to `EmployeeVO` or `VacationOrderVO` and kept in a variable called `obj`. I'll rename these to `employee` and `vacationOrder` so each handler says what it picked. I'll keep the local variables rather than assigning straight into `_ReturnVacation` because a named local reads better and is easy to inspect while debugging.

The rest of each handler stays as it is: the null checks on the assigned property and the follow-up updates described in the comments. This is a refactor with no intended change in behavior, so a test only needs to confirm that loading an existing return vacation still fills the code box with the stored code, including an empty or null code. It should also check that choosing an employee or an order still assigns that object and runs the same dependent updates.